A top-level `return` that comes after a function definition in a script does not end the script. It is treated as if it belonged to that function. It should stop execution with its value, as a top-level return does when no function has been defined before it.

The return parser finds its enclosing call by walking Script.Lines backwards to the nearest TCodeCommandCallBegin, not by using the block stack. That backward search cannot tell whether the CallBegin it finds is still open. A function defined earlier in the script leaves its CallBegin in the lines, so a later top-level `return 9;` attaches to that finished function. It then goes through the in-call handling, including the result-type rules, instead of reaching ExitApplication. The simplest fix is to accept a CallBegin only while CurrentFunction is set, meaning we really are inside a function body. I am not switching to the block stack here, because other parts of the parser probably depend on the current search. I also still need to check that CurrentFunction is reset when a function body closes, and that nested definitions still resolve to the innermost CallBegin.

A test should define and call a function that writes "hello", then run `return 9;` at top level followed by another WriteLine. Output should be only "hello", and the global result should be 9.